When a user changes a color through the color picker, the edit replaces too much code if the color expression is followed by another member access or a call. For example, picking a new color on something like `Color.Red.ToArgb()` overwrites the trailing `.ToArgb()` as well, which breaks the user's code or silently changes what it means. Only the color expression itself should be replaced. Whatever is chained after it must stay as written, with its surrounding trivia intact. This applies both to named-color replacement and to the fallback that generates a simple color expression.

In the replacement path, `trackNode` starts at the member access that encloses the identifier found at `ContainingTypeReferenceSpan`. The code then widens it by one more access or invocation level, which is why the comment says a trailing call or member is replaced too. It later takes the leading and trailing trivia from `trackNode` and passes the current version of `trackNode` to `ReplaceNode`. So whatever the widening pulls in is overwritten by the new color expression. That is the bug: `.ToArgb()` or any other trailing member disappears.

The widening still seems useful for working out the qualifier and prefix, so I don't want to remove it. Instead I'll capture the node before the extra widening as `colorNode` and add it to the `TrackNodes` call next to `node` and `trackNode`. This matters because `TrackNodes` returns a new tree, and `GetCurrentNode` can only locate nodes that were tracked. Then I'll take the trivia from `colorNode` and replace `colorNode` instead of `trackNode`. The existing `trackNode == null` guard can stay as it is.

`GenerateSimpleColor` has the same problem in a different form. Its loop climbs through every `MemberAccessExpressionSyntax` parent, so with a trailing access it ends up on the outer expression. I'll restrict the climb to parents whose `Name` is the current node. That way it only moves up while the node is the right-hand name of the access, and it stops once the node becomes the left side of another access. I still need to check against the actual spans `ContainingTypeReferenceSpan` produces for fully qualified forms such as `System.Drawing.Color.Red`. I want to confirm that both paths still land on the whole color expression and don't stop at the type reference.

Tests should cover a plain `Color.Red`, which should behave as before. They should also cover `Color.Red.ToArgb()` and `Color.Red.Name`, where only the color part changes, and a fully qualified color with a trailing call. Each case needs to run through both the named-color route and the simple-color fallback, and the comments and whitespace around the color must come through unchanged.